Pressing the back key inside the store when it was opened from the game-over screen should hide the store and return the player to game over, not somewhere else. A second back press from game over should go to the main menu. This is wanted without the app quitting, so a store trip from game over doesn't lose the player's place.

The existing back-key test only covers screens opened from the main menu. DailyChallenge goes back to MainMenu. Shop, Characters and Leaderboard go back to the loaded level. Nothing checks the store when it is entered from game over, so the back behaviour there is unpinned. The store probably needs to remember where it came from rather than always sending the player to one fixed screen. I want a test that reaches game over for real and asserts the navigation chain.

To reach game over, I set the "TutorailScene" pref so the tutorial is skipped. I tap Play and force Obstacle_stoneEnd active, then hit it three times with waits so the lives run out. Tapping Shop and pressing escape must log the store hidden, followed directly by GameOver shown. A second escape must show MainMenu. The existing check that Engine.QuitRequested stays false now also covers this path.